In the converter that works out how far to move an element off screen, the local holding the parsed width is named BiggerWidthOrHeight. That name misstates what it holds and makes the "take the larger dimension" logic hard to follow. It should be renamed to say plainly that it is the parsed width, with no change in behaviour.

The converter parses ReturnedWidth into a variable called BiggerWidthOrHeight and ReturnedHeight into MaximumHeightOrWidth. It then raises MaximumHeightOrWidth to the width if the width is larger. So the first variable is never "bigger" of anything. It is simply the parsed width, and the real maximum lives in the other variable. Someone reading the comparison sees two names that both claim to be the larger value. I'll rename it to ParsedWidth in the declaration, the parse and the comparison. I'm leaving MaximumHeightOrWidth alone, because after the comparison it really does hold the larger value.

This is purely a rename. The parsing with InvariantCulture, the try/catch returning "" on bad input, and the switch on SideToMoveOffScreen stay exactly as they are. Other files are getting the same kind of misleading-name cleanup, but nothing here is shared with them. The existing tests should pass unchanged. It is still worth having one test pinning that a width larger than the height produces margins based on the width.